When a highlight conditional formatting rule is added to the grid's rule collection, the font settings of its style (for example bold or italic) should carry over into the worksheet rule's formatting. Today the cells the rule matches may not show the intended font.

When a `ClassicRuleWrapper` is added, the code takes the wrapped `HighlightConditionalFormattingRule`. It copies `hcfr.m_cachedStyle` into the classic rule's `Formatting`. The back color goes through `ToColorData()`, so it becomes the worksheet's own color type. The font is assigned from `m_cachedStyle.ToFont()`. That probably builds a font object shaped for the grid or for drawing, not the font the `DifferentialFormat` expects. Partial settings may not map. For example, an underline set without a bold setting should stay unset, not become explicitly off.

I'll have the style build the worksheet-side font directly through `CreateGrapeCityFont()`. This mirrors how the color is converted. It is better than adapting the result of `ToFont()` at each call site.

Other places that push the cached style into a differential format probably need the same call. I also need to check whether `m_cachedStyle` can already be null at this point, since its comment says it is cleared once moved.

A test should add rules with bold, italic and underline styles and check `Formatting.Font`. It should also check that settings left unset stay unset.